Code that checks whether the three-phase wiring method is selected compares gWiringMethod against the bare number 2 in many places across the forms. That hides what is being tested and makes each check easy to get wrong. Every such check should read as a named wiring method, with no change in behaviour.

In this form, gWiringMethod == 2 appears in three places: the initial tab setup, the simulation branch, and the handler that shows the colour dialog. In each place it decides whether setTabColors gets the three phase pens or phase A only. The same literal is repeated in the drawing, command-sending and result-grid code elsewhere. A comment there lists the encoding as 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W. The magic number hides which wiring is meant, and a mistyped value would compile silently.

I am defining named constants for the wiring codes on FormMain, meth_3P and meth_1P3W among them. The 3P name is shorter than the 3V3A label in that comment. I then replace every comparison. Some code outside FormMain qualifies the constant as FormMain.meth_3P, while the other call sites use the bare name, so I still need to check that each of them resolves it. The value must stay 2 so that behaviour is unchanged. A test should confirm that the tab colouring and the UV/UW phase commands still appear only when gWiringMethod is 2.